The empty-list text for the bond member lists (appoint leader, dismiss leader, remove member, plain member list) is looked up with bare message numbers such as 1101 through 1104. Nobody reading the code can tell which message is meant, and a renumbered message table would silently break it. These lookups should name the message they want, as other bond menu screens are being updated to do.

The switch on _listType picks one of four bondMenuMessage.GetMessage calls, passing 1101, 1102, 1103 and 1104 for AppointLeader, DismissalLeader, RemoveMember and ListMember. Other cases fall through to default and leave text untouched, which is how the applicant and friend lists keep the empty text they get. The only problem is readability and fragility of the literal IDs. The same cleanup is happening across the other bond screens (message board title, contribution tabs, bond list buttons), so this file should use the same message-number enum, BondMenuMsgNo, and not get ad-hoc local constants.

I map each case to the matching BOND_MENU_MSG_MEMBER_LIST_EMPTY_* entry: APPOINT, DISMISSAL, REMOVE and MEMBER. The enum values have to equal 1101 to 1104 exactly, and GetMessage needs to accept the enum. Both still need checking where they are defined. The default branch stays as it is. A test should confirm that each list type still shows the same string as before and that applicant and friend lists still get their empty text.